When a multiselect question uses pointer-style answers (Button3DPointer) and the model has no button object matching an answer's ui_element, the answer should still appear on an ordinary checkbox and the question should still open. Nothing guards this fallback today, so a regression could leave trainees with a question that never shows.

ManipulationMultiselect sets itself up against a ManipulationModel and then builds the question in ParseMultiselect from a ManipulationRuntimeDataItem. For pointer answers it looks for the answer's ui_element in the model. When that lookup fails, the answer probably goes onto one of the pooled checkboxes instead. Since no production code changes alongside this, I am pinning behaviour the class should already have, not fixing it. I still need to confirm by reading ParseMultiselect that the fallback really works that way before I rely on the test.

The scenario I'll build is a root GameObject with a child "Valve" but no "ValveButton". The JSON answer names ui_element "ValveButton" and object "Valve", and the question runs in CaseMode.Exam with the existing _runtime and _critical hooks. I'll check two things: that the private questionRoot is active, and that the active entries in the private checkboxes list are labelled exactly "Valve". No public accessors exist for those, so I read them by reflection with BindingFlags. That means I need to check the test file's imports for System.Reflection, System.Linq, UnityEngine.UI and collections, and reuse the existing Label helper for toggle text.